The menu tests check turbo mode in two weak ways. While the story is unfinished, they only check that pressing the turbo button returns an error. They never check that the character page stays off-screen. Once turbo is unlocked, they check the character-select page's X position. That is not the screen the turbo button actually leads to. Both cases should check where the character page really ends up, so that changes to turbo navigation are caught.

Today the locked-turbo check sends OnClick to UIMenu/pageMenu/btn_turbo with no wait after it. It asserts only that the result starts with "error:". A transition that slipped through would not be caught, because the check never waits or looks at the screen. In the unlocked case it asserts that X("UIMenu/pageCharaSel") is 0. Pressing turbo probably lands on UIMenu/pageChara01, and the page likely slides in vertically. So the X of pageCharaSel is not the right thing to measure.

I want both cases to look at the same thing: the localPosition.y of GameObject.Find("UIMenu/pageChara01"). In the locked case I add "wait 1" to the same Play.Do call, so any tween would have time to run. Then I assert that y is not 0, meaning the page never arrived. The "error:" check stays, since pressing a locked button should still fail. In the unlocked case y should be exactly 0 after the wait. I read the transform directly, not through the X helper, because X probably reports only the horizontal coordinate. The edge case is timing: one "wait 1" has to be long enough for the tween to finish. Otherwise the unlocked check would be flaky, so I match the wait the unlocked case already uses.